Two answer objects that select the same multiple-choice indexes usually produce different hash codes, because the selection contributes by reference and not by its contents. Equal answers should hash equally, so that hash-based collections and lookups keyed on answers behave correctly.

GetHashCode combines UserLogin, QuestionId, MultiChoiceIndexesSelected and TextEntered with the usual multiply-by-397 and XOR pattern, inside unchecked. For MultiChoiceIndexesSelected it calls the collection's own GetHashCode. That is probably an array or list of ints, which hashes by reference. Two answers holding separate but identical index collections therefore get unrelated hashes. Equals most likely compares the indexes by contents, so this breaks the rule that equal objects must hash alike. I still need to check that.

I'll fold the elements in with Aggregate, seeding with 0 and applying the same times-397-XOR step to each int. That matches the style of the rest of the method and stays inside the existing unchecked block. It is order-sensitive, which is right if Equals compares the sequence in order. The null case still gives 0. An empty collection also gives the seed 0, which is harmless. Aggregate needs System.Linq, so I must make sure that using is present. A test should build two answers with separate but equal index arrays and assert that their hashes match.